When the configured SQL action runs, every single and double quote is stripped from the statement, which breaks string literals and the quoted literal-field placeholders. Also, if anything fails after the connection opens, it never closes. Quotes should be preserved and the connection always closed.

Right now `sql_sentence` has every `'` and `"` removed before any processing. That mangles any string literal the user writes in the statement. It also means `literal_pat`, which looks for two double quotes between the field name and the literal data type inside braces, can never match, so `add_command_parameter_for_field` is never reached for that form. I'll use the sentence as written. I won't try to escape the quotes instead, because the placeholder syntax depends on them being intact.

Separately, `connection.Close()` only runs if everything between `Open()` and the end of the method succeeds. An exception from a bad statement, a parameter problem, or the execute call leaves the connection open. I'll wrap the work from `Open()` onward in try/finally so the null-checked close always runs, while exceptions still propagate to the caller as before. A test should check that a statement containing quoted literals and a quote-delimited placeholder reaches the command unchanged, and that the connection is closed after a failing execute.